On the retail bills index, the list of bills sometimes disappears after it has loaded. This happens when the hosting page re-renders for its own reasons, for example when it opens something of its own. The parent passes its own paged result down, and that is null unless the parent itself ran a search. The loaded rows, or the rows from a table search, are then lost until the user reloads. The list should stay as it was last loaded or searched, whatever the parent does. This matters more now that the list is used to open bills for detail and editing.

The host component fills `PagedResult` in two places. The index load builds it from `InvRetail/Index/...` through `_pagingHelper.BuildPagingModelForBlazor`. The table search builds it from `InvRetail/TableSearch`. `PagedResult` is also something the parent page passes in. When the parent calls `StateHasChanged`, Blazor pushes the parent's value down again. That value is null unless the parent searched, so it overwrites what the host fetched itself and the list empties. The new bill detail popup on the index page calls `StateHasChanged` in `ShowBillDetail`, so this now happens in normal use.

I don't want to stop the parent from passing `PagedResult`, because a parent-driven search still has to reach the table. Instead I'll keep a private `_lastPagedResult` and set it right after each place the host builds a result: the index load and the table search. Where incoming parameters are applied, a null from the parent should fall back to `_lastPagedResult`, and a non-null value from the parent should still win. That parameter handling still needs a look so the fallback is actually wired in. A paging click goes back through the index load, so it refreshes the kept copy. A failed response sets nothing, so the previous list stays.

While in the file, I'll call `ApiFactory.CreateClient` positionally (`false, true`) instead of with the `AuthNeeded:`/`UsedTransParams:` names. The create page uses different argument names for the same call, which suggests the names are not stable across callers. I'll also drop the unused `using static ...SearchConditionBuilder`. A test should load the index, force a parent re-render with a null `PagedResult`, and check that the rows remain. It should do the same after a table search, and confirm that a non-null `PagedResult` from the parent still replaces the list.